Showing a translated popup with two buttons, where the right-hand button only needs to close the popup, forces callers to pass an explicit null action. That makes call sites noisy. Callers should be able to leave out the right button's action and keep the current behaviour otherwise.

GenericPopup.ShowPopupAndTranslate has an overload that takes the info text, the left button text and action, the right button text and action, and an optional showCancelButton. It localises each string through LocalisationManager.GetLocalisedString and forwards everything to Show. Only showCancelButton has a default today. A caller that wants a right button with no action of its own, for example a plain dismiss, still has to write null. The shorter overload already passes null for both actions, so null is probably an accepted value in Show. That still needs a check on Show's side.

The smallest fix is a default of null on rightButtonAction. C# allows it because only optional parameters follow it. I am not adding another overload, since a further signature with fewer arguments could clash with the existing two-argument infoText/showCancelButton overload. I will check that existing calls still resolve to the same overload. I will also update the new callers elsewhere to drop the explicit null. A test should show that omitting the action behaves the same as passing null, and that showCancelButton can still be passed by name.